The refund check for a reservation misses money that sits on the active venue's own account. A guest can leave a balance there after a stay, and the check still reports that no refund is needed. It should find such a balance, and it should stop reporting one once a matching payment clears it. Otherwise staff miss refunds that are owed.

The CheckRefund endpoint decides from a reservation's transactions whether money is outstanding. When a charge of 500 is booked against the venue's account (SdlCache.ActiveVenue.AccountID), the check probably ignores it. My guess is that it only sums transactions on the guest or payer accounts linked to the reservation, so a balance on the venue account is never seen. I still need to read the query to confirm which accounts it filters on. The fix should widen the set of accounts to include the active venue's account. Treating the venue as a special case in the caller would be the wrong place for it. I also have to handle ActiveVenue being null without throwing.

The test sets the active venue to account 9401 and creates a past stay. It inserts a 500 charge on that account and expects CheckRefund to return true. It then inserts a -500 payment with a payment type and expects false, because the balance nets to zero. Finally it resets ActiveVenue to null so other tests are not affected.